The floor's world scale comes from a constant whose name, FAINT, is unclear and says nothing about zoom or tile size. That scale has to agree with how the rest of the game lays out and draws the floor. Floor setup, level setup and camera placement should all read the one scale the game defines for floor zoom, so the map, level geometry and camera stay aligned.

Right now three places read FAINT. The floor-entry path calls InitFloorData(floorMapData, FAINT) and rglevel.Setup(FAINT). The level-regeneration path, which may then call hallucinate(), makes the same two calls. setLookat places the camera at rogue_pos.X * FAINT and rogue_pos.Y * FAINT. FAINT is an unclear local name doing the job of a grid-to-world multiplier. If it ever differs from the zoom the game class uses for the floor, the camera no longer centres on the rogue and the floor meshes come out at the wrong scale. I want all three to use Game1.FLOOR_ZOOM, which already lives on the game class, rather than renaming FAINT or keeping a second local copy that can drift.

The two setup paths and the camera have to switch together. If only some of them change, the map ends up built at one scale while the camera multiplies by another. Whether FAINT is still used elsewhere in this file, and whether it can be removed, still needs a check. A test, even a manual one, should confirm two things after entering a floor and after regeneration: the camera lands on the rogue's tile, and the tiles line up with the player.